Several local names in the weather widget code no longer say what they hold, which makes the code harder to read. In ForecastWidget the count used to decide whether to rebuild is called hourCount, yet in Days mode it holds a days-view column key of 7 or 6. In HourCurve the tuple element holding the label grid is called label, although the surrounding code calls it a label holder. In WeatherIcon the glyph element is named h, right next to a variable called holder. I want names that match their meaning, with no change in behaviour.

In the rebuild path of ForecastWidget, one value serves two modes. In Days mode it is 7 when ActualWidth is at least 250 and 6 otherwise. In hourly mode it is ActualWidth divided by 30, truncated and clamped to between 3 and 12. That value is compared with _builtColumns, stored back into _builtColumns, and passed to BuildHours. Calling it hourCount is misleading in Days mode, because there it is the column key and not a number of hours. The field is already named _builtColumns, so I rename the local to columns to match it. The rename changes no logic: the comparison, the check on the DaysView kind, and both arguments stay the same.

In HourCurve, _points is a list of (Ellipse dot, Grid label) tuples, and its doc comment says "one label holder per value." The element is a Grid that holds the label, so I rename it to holder. Tuple element names matter only at compile time, but code that reads point.label will stop compiling. I still need to search the file for every use of _points and update those reads. The WeatherIcon renaming is local. The TextBlock-like result of Ui.Glyph is called h, which sits awkwardly next to holder. I rename it to block, and keep its alignment settings and the way it is added.

I considered a broader cleanup, such as splitting the Days key into its own field. I decided against it because this is a rename-only change and the rebuild condition should stay as it is. A behaviour-preserving refactor needs no new tests. I will confirm that the build succeeds and that the existing widget tests, if there are any, still pass.